After pausing a music cache download, that user can never download again: every later download run on the same manager is cancelled straight away. A pause should stop only the run in progress, so a following download can fetch the remaining files.

MusicAIDownloadManager holds one _cts for a user. PauseDownload calls _cts.Cancel(), and nothing ever replaces that token source. StartDownloadAsync presumably hands _cts's token to the parallel options, so once a pause has happened, every later run starts out cancelled. A user who pauses is stuck for as long as the instance lives. The class summary and the comment in PauseDownload even describe this behaviour.

My fix is to have StartDownloadAsync check _cts.IsCancellationRequested on entry and swap in a new CancellationTokenSource when it is set. Pause keeps its simple Cancel call. Replacing the source on every start would also work, but then a pause that arrives just before a run gets lost, and it would leave unused sources lying around. I also need to update the summary and remove the stale comment.

The pause test should check that a second check-and-download after a pause fetches exactly the files that are still missing, with no errors, and that the cache directory then holds all six files.